When the heating in a room is not switched off, the voice answer for the room temperature query reads the whole rest of the sentence as a unit, including the control mode and "eingestellt". The set-point value should still be spoken as degrees, and the rest should be ordinary speech, so the assistant sounds natural.

The answer uses SSML. In the branch where the heating is not switched off, the second sentence opens a say-as element with interpret-as="unit" before humidString and "Grad". That element closes only after "eingestellt.", right before the closing speak tag. As a result, "im", the text from controlMode.ToSpeakingString() and "eingestellt." all fall inside the unit interpretation. The first sentence already wraps only the number and "Grad" for tempString, and the switched-off branch does the same.

The fix is to close the say-as element right after "Grad" and leave "im …" and "eingestellt." as plain text inside speak, matching the other sentence. I am changing only the string and leaving the variable names alone. The set-point is held in humidString, which is an odd name, but it is not part of this change. A test should assert that, for a mode where the heating is not off, the speech string contains exactly one say-as span per value, each ending directly after "Grad", and that the tags stay well-formed and properly nested.